Buttons that game code switches off by disabling the Button component still count as enabled. Clicks on them still act, so a full boss row's Go can send a request. Disabled components should read as disabled, and re-enabling a button should make it work again.

Today isEnabled reads only the private _isEnabled flag and whether the collider is on. Setting it stores the flag and calls NGUITools.SetButtonEnabled. Some screens probably turn a button off with enabled = false instead. Examples are a boss row that is full, a friend popup's team and guild buttons before her card arrives, and a star war enter button before the war begins. Those buttons still report isEnabled true, so their click handlers run. The fix is to make the getter also require the component's own enabled flag. The setter should set enabled to the value too. Then a button first turned off by its component comes back fully when code later sets isEnabled = true, and the two ways of turning it off stay in step. I will still check that the click path actually consults isEnabled.

Tests should pin down three cases. A full boss row's Go sends nothing. The friend popup buttons send nothing until the card reply, and then Guild sends a join request. The star war enter button, opened before the war, works once the war begins.